The test files for the home screen, the sign-in and task screens, and the system behaviours each keep their own copies of the same small helpers. Each has its own way to click a UI object by path, read a label, get the player's Lua save table, and reset leftover state between boots. These copies have already started to drift. Some tests undo their own side effects by hand, for example resetting UpdateManager.bDisableGame or removing a notification observer in a finally block. I want one shared, consistent reset between boots, so that each test starts as a fresh process and a test no longer has to clean up after itself.

Right now HomeTests declares a private Player property, a Text(path) helper and a Click(name, frames) helper that asserts the object takes a touch. SignTaskTests has its own Table, Player, Coin, Text and a Click that returns a bool instead of asserting. It also has a BootToHome wrapper that purges the notification center and clears UIController, and a TimeSource class. SystemTests has another TimeSource, a NewProcess that does roughly the same purge plus clearing DateManager's m_netcallback by reflection, and a RunUntil loop. The resets differ from file to file. That is why HomeTests still sets UpdateManager.bDisableGame back to 0 at the end of one test, and why the UI-change test wraps its body in try/finally to remove its Msg_UIChange observer. A test that forgets this kind of cleanup leaks into the next one.

The underlying need is a single definition of "a new process". I'm putting it in GameHost as NewProcess(keepData). It destroys every root object left from the previous boot so their OnDestroy runs as it would on quit. Then it purges the notification center, clears UIController, nulls UIMessagebox's instance and DateManager's m_netcallback, and puts the per-session statics back to their start values. Those statics include UIHome.bEnterHomePage, SignState and TaskState, and probably the UpdateManager flags too, since HomeWithTime in SystemTests resets those today. Boot should go through this, so every BootToHome starts clean without the test doing anything. I'd rather do that than keep per-file wrappers. The wrappers are exactly what drifted, and SignTaskTests' wrapper resets less than SystemTests' NewProcess does.

With the reset living in GameHost, HomeTests can drop the trailing bDisableGame = 0 and the try/finally around the observer. The next boot purges observers and resets the flag anyway. The body of that UI-stack test stays the same otherwise, just de-indented. One edge case: if the test's assertions fail mid-way, the observer now stays registered until the next boot instead of being removed right away. That's acceptable only because every test boots first, and I should confirm that each test in the file does.

The shared helpers also move into GameHost: Text, Player(), a Coins() accessor, Click and TryClick, RunUntil, and the time source. Each test file then uses `using static GameHost` to pick them up. In HomeTests, Player changes from a property to a method call, so its uses become Player()["m_CurRoleId"] and Player()["m_name"]. The 1999 - Player["m_Coin"] arithmetic becomes 1999 - Coins(). The two click styles need different names. HomeTests' Click asserts and takes a frame count, since it uses 60 and 100 in places. SignTaskTests needs the non-asserting version that returns a bool, so its calls become TryClick. I need to check that the shared Click keeps the default of 2 frames and the assertion message, so HomeTests behaves as before.

SystemTests' HomeWithTime currently calls its own NewProcess and then resets the UIHome and UpdateManager statics before GameHost.Boot. Once Boot does that itself, those lines go. Its Info() becomes Player(). SignTaskTests' HomeCoin can read its label through the shared Text. The other test files that are not in this set probably have their own copies too, and they still need a look.

As for verification, the existing tests are the pin. Each should pass on its own and in any order. That matters most for the test that sets bDisableGame and then any later test that expects the game to be enabled, and for the Msg_UIChange observer, which must not record changes in a later test. A run of the whole suite in one process, where state from an earlier boot would otherwise show up, is the real check.